The stream writer has two gaps. Writing an empty or null ASCII string emits two zero bytes, but a zero-terminated string should end with a single terminator, so the output does not round-trip through ReadStringAsciiz. The generic Write<T> also silently writes nothing for 64-bit integers and doubles. Both cases should produce the expected bytes so that written data can be read back.

The string-writing method checks String.IsNullOrEmpty and calls WriteUInt16(0x00) in that branch. That is two zero bytes, while the non-empty path ends with a single terminator byte. The comment even points out that the widths differ. A reader that stops at the first zero consumes one byte and leaves a stray zero in the stream. The fix is to write a single zero byte with WriteByte(0x00), so empty and non-empty strings share one format. A null string should get the same single terminator as an empty one. Any existing data that depends on the two-byte form probably still needs a look.

Write<T> switches on Type.GetTypeCode(typeof(T)) and has no cases for UInt64, Int64 or Double, so those fall through silently. I'll add cases that route to WriteUInt64, WriteInt64 and WriteDouble with the same boxing casts, and update the comment so it names only Boolean and String as unhandled. Tests should round-trip an empty string through ReadStringAsciiz, Write<long>(-3) through ReadInt64, and Write<double>(0.75) through ReadDouble.